The circular transition mask cannot be re-centred once a transition has started. Callers, for example something tracking a moving object or tapped point, need to move the mask's centre to a new screen position mid-transition. The mask's size and centre should also be refreshed when a shrink or expand begins, and the transition state should clear once an expand finishes.

Right now the shrink entry point sets currentTransitMode to 1, activates maskImg and runs one Update step. The expand entry point does the same with mode 2. Neither one recomputes the mask geometry from options, so a centre set in options.shrinkScreenPosition or options.expandScreenPosition may not be applied until something else triggers it. When the expand finishes, the scale is reset to options.initialScale and onExpandComplete fires, but currentTransitMode is left at 2. That stale value would confuse any code that asks which phase is active.

I'll call ins.UpdateSize(true) at the start of a shrink. For an expand I'll pass it only when expandScreenPosition.HasValue, so an expand with no explicit centre probably keeps the shrink's centre. I'll add a public static SetMaskCenter(Vector2). It writes expandScreenPosition while mode is 2 and shrinkScreenPosition otherwise, then refreshes the size. I'll reset currentTransitMode to 0 when the expand completes, which makes "otherwise" mean shrink or idle. A test should check that SetMaskCenter during an expand changes only the expand centre, and that the mode reads 0 after completion.